A family saved from the applicant popup gets no spoken language when it has none set. Its appointments then carry no language, so lists that group or show appointments by language come up empty for it. A new family should default to the signed-in clinic's configured language, the same default the language control already shows.

Right now OnSave in ApplicantVM fills in only the clinic. When m_Family.ClinicID is 0 and Model.Clinic.Current exists, it takes that clinic's ID, then calls SaveFamilyAndIndividuals. lkLanguageSpokenID stays 0 for a new family. Appointments take the family's language, probably through LanguageSpokenID, so they end up with none. The mass cancel and reschedule test reads the language back from Family.GetFamily and then looks it up in config.LanguagesSpoken. With 0 it would probably find no match.

I'll follow the same pattern as the clinic default. If lkLanguageSpokenID is 0 and Model.ClinicConfiguration.Current is not Nothing, I take its lkLanguageSpokenID. That matches what LanguageControlVM shows as the default. A language the user has already chosen is left alone. If there is no configuration, the family stays at 0. A test should check that an intake family gets the clinic's language and that its appointments resolve to a named language, such as "English".